Parsing a submitted PDU back into text gets the message wrong. The user data length counts 7-bit characters, but the parser treats it as a byte count. It copies too many bytes and returns spurious trailing characters. Round-tripping an encoded SMS should give back exactly the original text.

In this parser, the user data length byte is read as udl. The code then allocates udl bytes, copies that many from tempData and decodes them with SMSUtil.PDU2TextConvert. For GSM 7-bit encoding, though, UDL is a septet count. The packed octets number only (udl * 7 + 7) / 8. So the copy reaches past the packed data into whatever follows, or past the end of the buffer. Even with the right octet count, padding bits in the last octet that fill a whole septet decode as an extra character, likely "@". The test expecting "abcdefg@" from seven packed octets shows this.

I size ud to the packed octet count and trim the decoded string to udl characters. The deliver-side decoding needs the same trim on UDL. The encoders have to write a true septet count too, including escape septets. A test should round-trip "abcdefg" and other lengths through encode and parse.